Several Windows Forms controls and their event handlers still carry designer default names such as button1, button4, button6, listView1 and button5_Click. This makes the forms and the UI tests that drive them by name hard to read, because nobody can tell which button or list is meant. Give these controls and handlers names that say what they do, and keep the UI tests working against the new names.

The tests reach into forms by string name. They push "button1" on the Performer to leave the nano window, call "listView1_ColumnClick" to sort the pending-task queue, and look up a ListView called "listView1" on the Multiclipboard_Manager. Those names say nothing about the controls. The Performer's nano button that restores the normal size becomes buttonNanoShowNormalWindow. The column-click handler for pendingTaskListView becomes pendingTaskListView_ColumnClick. On the clipboard manager, listView1 becomes listViewClipboards and its reset button becomes buttonResetMultiClipboard. While I'm in the Performer I also rename button4, button6 and button5_Click to buttonMainMinimize, buttonClosePerformer and buttonOptionsPerformer_Click.

Renaming by hand across the designer files and code-behind is fine. The catch is that the tests use reflection with string literals, so the compiler won't flag stale names. Every call site in this test file has to change with the forms: the two sort lambdas and the nano-window push. Designer event wiring (+= lines) has to follow each handler rename, or the build breaks or an event quietly stops being hooked. Those wirings still need a look in each designer file.

The existing assertions stay as they are: the sort orders after column clicks, and the window returning to 420×238 after the nano button. They check that the renamed members still resolve and behave the same.